Two report and money figures come out wrong and no test catches either. When goods go back to a vendor at a value that differs from the cost the stock left at, the return probably moves the cash and bank ledger, even though a return against a debit note pays out or takes in no money. The peak-hours report also swaps its two picks: the busiest hour shows the weekday and the busiest weekday shows the hour. Owners read both to plan staff and to reconcile books, so each needs to be right and stay right.

The purchase return test buys ghee twice, ten at 50 and ten at 60, and sends some back so that 18 remain. It then checks that the gap between the inventory control ledger and the stock summary's value is the same before and after. That proves inventory came off at the cost the stock left at. It says nothing about where the difference between the debit note's value and that issued cost went. In the service, that difference goes through ReturnUnwind.VarianceLinesAsync, and the comment at that call says it goes "where the cancel puts it". That is probably a money account. The service is being changed to post the variance against inventory and the Shrinkage control account, as a gain or a loss. The test has to prove the cash side stays still.

So the test should read the CashAndBank ledger before the return and assert it is exactly equal afterwards, with no rounding tolerance, since nothing should touch it. The existing helper InventoryLedgerAsync finds the account whose controlType is the literal 3. Rather than copy it for cash, I'll make it LedgerAsync(ControlAccountType) and compare against the enum cast to int. That removes the magic number and needs a using for BusinessPlatform.Domain.Enums. The helper still uses Single, so it assumes exactly one account carries each control type. If setup ever makes a second CashAndBank-typed account, the lookup throws, and that needs a look. I'll also rename the test so its name says it leaves cash alone.

The peak-hours bug is plain in ReportService. The PeakHoursReport constructor gets busiestDay and peakHour in the wrong order, so each field carries the other's value. The fix is to pass peakHour, then busiestDay. The bug survived because nothing asserted on those fields. A test needs data where the hour and the weekday cannot be confused.

I'll sell tea twice on credit, quantities 1 and 3 at rate 100, so the second bill clearly outsells the first. The API stamps the current time, so I'll backdate each invoice with SQL through host.CountAsync. Each gets Date 2001-01-01 and a CreatedAtUtc of 03:00 or 04:00 UTC. On the business's Dhaka clock that is 09:00 and 10:00. The 1 January 2001 date is a Monday. I'll wrap the UPDATE in a CTE that returns a count, because the helper expects a count query.

Querying from=2001-01-01 to=2001-01-01 keeps other tests' sales out of the window. The asserts are busiestHour 10 and busiestWeekday 1. Getting 10, not 4, proves the hour is read in local time, not UTC. Getting 1 assumes weekdays follow DayOfWeek numbering with Monday as 1, which I should confirm in the report. With the old argument order, each field would hold the other's value and the test would fail. The stock purchase first is only there so the sales have stock to draw on.

The companion fixes in sales, exchange credit clamping and old-gold bills for customers who owe, are covered in their own test classes. This file only needs the two tests above and the generalised helper.